The navigation code and the pool manager cast the result of UnityEngine.Object.Instantiate to GameObject even though the argument is already a GameObject. The generic overload returns the right type, so the casts are noise and draw redundant-cast warnings. Remove them so these spawn paths read cleanly, with no change to what gets instantiated, where it is parented, or how pooling behaves.

In AttachModal, the modal frame and its content are both created with an explicit (GameObject) cast around Instantiate. The element-spawning path has the same cast on its non-pooled branch. In PoolManager, the prewarm loop and the fallback in spawning also cast. Every argument here is a GameObject: LoadPrefab's result, the prefab parameter, and the pool's prefab. That means the compiler picks Instantiate's generic form, T Instantiate<T>(T original, …), which already returns GameObject, so the cast does nothing. The parent and worldPositionStays arguments stay exactly as they are, so the single-argument and parent-with-false overloads still resolve the same way.

I'm dropping the casts rather than writing Instantiate<GameObject>(...) explicitly, because inference already gives the right type and the call stays shorter. I'm doing every call site in both files together so the style matches across the project. The one edge case is if LoadPrefab returned a base Object instead of GameObject. The assignment to the local GameObject prefab in the spawn path suggests it doesn't, but the compiler will confirm that. Behaviour doesn't change, so a successful build plus the existing modal and pooled/non-pooled spawn checks are enough. I'm not adding any new test.